The paging helper GetPageDataTable misspells its record-count parameter as "maxcunt", and its explanatory comment repeats the typo. The parameter should be spelled correctly so the signature and comment read cleanly and callers see a sensible name. Behaviour must stay exactly the same.

GetPageDataTable takes a SQL string, a zero-based start record `pre` and a count `maxcunt`. It hands both straight to OleDbDataAdapter.Fill, which fills the "db_Table" table in a DataSet. The comment explains that 20 and 10 give records 21–30. The only problem is the misspelled name. I rename it to `maxcount` in the signature, the comment and the Fill call. Nothing else in the method changes: the command setup, the Fill arguments and their order, and the catch block all stay as they are.

Renaming a parameter leaves positional callers untouched. A caller that passes it by name as `maxcunt:` would stop compiling, so I want to search the project for that. Probably none exist. I'm doing similar naming cleanup elsewhere, such as renaming the numbered `dataTable2`/`dataTable3` locals, so this fits the same pass. No behavioural test is needed. At most, a quick check that paging still returns the same slice, for example records 21–30 for 20 and 10.